Two identifiers in AnimationManager are misspelled. The private field that holds the GameSceneUIManager reference is named "gameSceneUIManger", and the string parameter of GetCurrentBallAnimation is named "curentBallButName". The typos make the class harder to search and read, and they look sloppy next to the correctly spelled type name. Please correct both spellings everywhere they appear in the class. Behaviour must stay exactly the same: the same lookups, the same "Right"/"Left" branching and the same activation of the game UI. This should be a pure readability cleanup with no functional change.

AnimationManager keeps a private field of type GameSceneUIManager. The field is assigned in the setup code with FindObjectOfType and read in BackGroundActive, which toggles gameSceneUIManager's gameUI together with the fielders, the opposing batsman, the ball and the control buttons. The field's name drops an "a" and reads "gameSceneUIManger". GetCurrentBallAnimation has a similar typo in its third parameter, "curentBallButName". The method compares that parameter against "Right" and "Left" to decide which digit of wrongShotAnimValues becomes the multiplier. Neither typo is a bug. They just make the code harder to grep and read.

The fix is to rename both identifiers in place. The field is private and has no serialization attribute on its declaration, so Unity probably does not serialize it, and renaming it should not lose any inspector data. It still needs a look for a FormerlySerializedAs attribute or for other code that touches it by name through reflection, but that seems unlikely for a private field. The parameter rename is local to the method. C# callers pass arguments by position unless they use named arguments, so any caller that writes "curentBallButName:" explicitly would break. I should search the project for that before finishing. I'm not touching other odd names such as "fm" or "md", or the logic itself, so the change stays a pure rename.

The uses are limited: the field's declaration, its assignment and its read in BackGroundActive, plus the parameter's declaration and its two Equals checks. If I miss one, the compiler will report it, because the old name will no longer exist. The remaining risk is only in places the compiler can't check, such as named arguments in other files, string-based lookups, or documentation comments that mention the old spelling.

No new test really applies to a rename. The important thing is that the project compiles. If there are existing tests around GetCurrentBallAnimation, they should still show that "Right" and "Left" fill currentShotAnim the same way as before. A check that BackGroundActive still enables and disables gameUI would show the field is still wired up after the rename.